Several allocation routines in the model-building code use local names that say nothing about what the value holds. Examples are ptdummy, dummy, i1, nodeTre, ans, count, lcUse, eTest, ll and test. Readers have to trace each one to learn that it is a curve endpoint, the extra element from a split face, a shrink transform, the third corner, a flag that all corners were found, a plate ID, and so on. The wanted outcome is that every such local says what it is. Behaviour must stay exactly as it is, including IDs, offsets, highlight meshes and results.

Before touching anything I went through what each poorly named local holds. In the beam allocation, ptdummy holds one end of the centreline, first PointAtStart and then PointAtEnd. Each end is passed to allocateNode and then scaled by mScaleFromCAD. If it lies farther than coincTol from the snapped node, the gap becomes the axis offset vn1 or vn2. So it is an endpoint, and endPoint says that. In the mesh-to-plates routine, dummy is the ref out-parameter of allocateFE. It is non-null only when a face was split, in which case it gets added to ret and highlighted in red. The comments already call it the extra element, so extra matches them. In the same routine, i1 is a Transform.Scale by 0.9 about the average of the four corners, which I will call shrink.

The area-element allocator has the densest set. nodeTre is the third corner ID and is a misspelling; it becomes nodeThree. ans starts true and is cleared whenever a corner given by ID has no node in CurrentModel.Data.Nodes. Later, when triangulating, it sends the quad down the branch that stores it unchanged. cornersFound captures that, and the comment that mentions the flag has to change with it. The local count in the triangulate branch is not a count at all. It is the result of Plates.reserveID(lowElemID) and becomes the element ID of both quads, so plateId fits.

This method also already has a bool named dummy that holds atts.mDummy. That is a real flag, so I leave it alone. Since the mesh routine's dummy is a separate method, renaming it does not clash with this one. Equally, the new nodeThree does not shadow anything, because the parameter is nodeIDThree. The fourth-corner test keeps its exact conditions, comparing nodeFour with nodeOne and nodeThree, and so does the triangle test. Only the identifier spelling changes.

The smaller cases are simple. lcUse in allocate2dProp is the reserved property ID and becomes id. eTest in both allocateLoadNode overloads is the load being created and added, so load. ll in query is each ResultsExtract being dispatched on its runtime type, so extract. test in the non-structural-mass routines is the expanded list of node or element IDs, so ids. The loop variable i there stays as it is. I rename consistently within each scope and change no expression, call order or reserveID argument. For example, the counter update in the node-load loop still reserves from counter.

I considered bigger cleanups that the code invites. The two endpoint blocks in the beam allocator are near-duplicates and could be factored out, and the corner lookups in the area allocator repeat the same pattern four times. But folding them together changes control flow in code that handles unset points, scale and tolerance. I want this pass to be purely a rename so the result is easy to check. A related IFC class has a constructor parameter named extrusionID that is really the element's id, and it gets the same treatment along with the doc comment that refers to it.

A test cannot observe local names, so what it should pin down is that nothing else moved. One check builds a beam from a curve whose ends lie off existing nodes beyond coincTol and confirms the same node IDs and offsets. Another converts a mesh with a face that gets split, with triangulate on, and confirms the same element count and red highlight faces. A third builds a quad where one corner ID has no node and confirms it is still stored with the same plate ID.